Word reports built from templates need numbered and bulleted lists, and right now the Numbering and Bulleting calls on the Word document editor do not produce them. Each call should write its items as real Word list paragraphs: decimal numbers for Numbering, bullets for Bulleting. Each numbered list must restart at 1 instead of continuing the previous list's count. Items should keep the current text style, and whatever is written after the list should go in a normal paragraph outside it. This matters because sections such as the actors list in generated reports depend on these lists rendering correctly.

Bulleting already delegates to generateBulletingNumering with kind 0, and Numbering presumably does the same with kind 1, but that helper is what I have to write. It has to work on the template's main part, and a blank template may have no NumberingDefinitionsPart at all. So I get or create the part, and I give it an empty Numbering element if it lacks one.

The key requirement is that every list restarts at 1. If all numbered calls shared one numbering instance, Word would continue the count across lists, so each call creates its own AbstractNum and NumberingInstance. The abstract id is the existing maximum plus one, or 0 when none exist. The num id is the maximum plus one, or 1, since Word treats num id 0 as "no numbering". The single level 0 has start 1, a Decimal format with "%1." or a Bullet format with "\u2022", left justification, and a 720/360 hanging indent. Order inside numbering.xml matters: all abstractNum elements must come before the num elements. So I insert the new AbstractNum after the last existing one, or prepend it when there is none, and append the NumberingInstance at the end. I could have used a level override with a restart on a shared definition, but a fresh pair per call is simpler and harder to get wrong.

For placement, the first item goes into the current last paragraph, which the caller has already styled through SetTextStyle. Later items go into new_paragraph(), which probably copies that style. Each item gets NumberingProperties pointing at level 0 and the new num id, with its text in a Run. After the loop I call new_paragraph() so that following text does not land inside the list. That new paragraph probably inherits the list item's properties, so I should check whether numbering carries over. I also need to check what an empty list does, and whether the OpenXmlPowerTools import has a project reference.

A test should build a document from a blank template and write a heading, a two-item numbered list, a bullet list, another numbered list, and then plain text. It should check that the two numbered lists use different num ids, each linked to a definition that starts at 1, that the bullet list uses the bullet format, and that the trailing text sits in its own paragraph.